Reading or writing the stored connection string from several threads at once, as happens under Mono, can fail or act unpredictably. Mono's registry does not cope with concurrent opens of the same key. Concurrent GetConnectionString and SetConnectionString calls should behave reliably, so settings access stays stable wherever it runs.

GetConnectionString opens the SOFTWARE\ValvoLio subkey under Registry.LocalMachine with OpenSubKey and reads the "ConnectionString" value. It returns an empty string when the key is missing. SetConnectionString uses CreateSubKey and writes the value. Neither call coordinates with other threads. On Mono, the registry emulation is not safe when threads open the same key at the same moment, so parallel callers can collide. That is probably what happens when tests start service hosts next to normal business code. The simplest fix is one private static lock object that both methods take around the whole open/read or open/write block. Both methods then share a single critical section, and reads are serialised against writes as well as against each other. The registry calls are short, so the cost is small.

The unsaved-connection override field is separate from this and still needs its own look. I should also check whether other code opens the same key directly and bypasses the lock. A test should call Get and Set in parallel from many threads. It should assert that no exception is thrown and that every read returns a value that was written, or the empty default.